After a result is shown, the screen is supposed to return home if nobody makes a choice within 30 seconds. The idle countdown currently starts from whatever thread delivers the result, sometimes after the screen has already been closed. It should start only while the screen is still alive.

Right now, once the result is displayed, the method builds a System.Timers.Timer with a 30000 ms interval, enables it, wires Timer_Elapsed and starts it. All of that happens on whichever thread called the method. That is probably a background thread when the result arrives asynchronously. If the activity has been destroyed by then, a timer still gets created, and later Timer_Elapsed tries to send a dead screen home. Because the timer field is written off the UI thread, it can also race with UI-side code that stops or disposes it.

I'll wrap the timer setup in RunOnUiThread and bail out early when IsDestroyed is true. That way the field is only touched on the UI thread and no timer is started for a finished screen. Timer_Elapsed itself still fires on a pool thread, so I should check whether it marshals back too. I should also look at other files that might need matching changes, such as OnDestroy stopping the timer. A test should cover two cases: a result that arrives after destruction starts no timer, and a live screen still goes home after 30 seconds with no choice.